The routine that builds the board text from the boss array assumes an 8-by-8 board. If the diamond core's board dimensions ever differ from eight, the output is cut short or indexes out of range. The loop should follow the core's actual board size instead of a fixed eight.

In Game, the code gets the dust array from Bejeweled.Diamond_core.GetBossArray(). It reads the relic's start line and column and its line and column counts from the core. Then it walks the board with two loops that both stop at the literal 8, and for each cell it decides whether that cell falls inside the relic rectangle. The problem is the literal. The core already defines DiamondCore.LINENUM and DiamondCore.COLUMNNUM, so the board size is written down twice and the two can drift apart. Lines and columns may not even be equal.

I will bound the outer loop by LINENUM and the inner one by COLUMNNUM, so the i/j order matches how the core names rows and columns. I would rather use the core's constants than read dust.GetLength, because the relic bounds come from the core as well. I still need to check that GetBossArray is sized by those same constants. A test should build the board and confirm the output covers every LINENUM × COLUMNNUM cell, with the relic cells placed correctly.